The UI code for finding friends still reaches into the old global accessors on App to close its frame and to read friend data. The rest of the UI is moving to a single current-game access point. This frame should follow the same pattern so nothing depends on the retired entry points.

Right now the find-friend frame closes itself through App.GetGuiManager().DeActive(EFrameIDs.FRIEND_FIND). Refresh pulls friend data through App.GetGameData().GetDataSys(EGameDataId.eFriend) and casts the result to DataSysFriends. The formation-name, first-buy, expand and friend-request frames are switching to App.CurGame.GUIFrameMgr and App.CurGame.DataSysMgr.GetDataSys with DataSysID values, and the friend-request frame uses DataSysID.Friends. So this frame is one of several still bound to the old accessors. I'll route the deactivate call through GUIFrameMgr and the data lookup through DataSysMgr with DataSysID.Friends, keeping the same frame id and the same cast.

Nothing else in Refresh changes. ClearAroundPlayers and the loop over m_CanAddPlayers stay as they are. The `as` cast still gives null if the lookup returns something else, and the loop would then throw. That was true before and is out of scope here. A quick check should confirm that closing still deactivates FRIEND_FIND and that Refresh lists the same around-players as before.